Reads addressed to devices above address 15 go to the wrong device. The read path keeps only the low four bits of the device address, while writes keep seven. Reads should reach the same device as writes for every valid 7-bit address.

When building a read request, the code sets iBytesArrTxData_length to 5. It then forms the first Tx byte from OperationType_e.READ plus the device address shifted left by one. The address is masked with 0x0F first, so only addresses 0–15 survive intact. The comment notes that the write path masks with 7 bits. The result is that a device at, say, address 0x12 is written at 0x12 but read at 0x02. This asymmetry looks unintended, since the command byte has room for a 7-bit address above the operation bit.

The fix is to change the read mask to 0x7F so it matches the write, and to update the comment to say both paths use 7 bits. I'm keeping the mask rather than dropping it. It keeps the shifted value within a byte, so Convert.ToByte doesn't throw for addresses above 0x7F. That holds provided READ is a small value, which still needs a check. A test should build a read for an address above 15 and check that byte 0 equals READ plus the address shifted left by one. It should also check that this byte agrees with the write path's address bits.